The Mysql and Psql helpers in the shared test Helpers module each carry a full copy of the same process-running code: start a client, capture standard output, wait for exit, trim. Any later fix to how clients are launched or how their output is read would have to be made twice. I want one shared place for that logic. Both helpers should keep behaving exactly as they do now for callers.

Right now Mysql builds a ProcessStartInfo for "mysql" with "-N -B -e" and the SQL, with embedded double quotes escaped. Psql builds one for "su" that runs psql as postgres against mes-data with "-t -A". After that, both bodies are identical: UseShellExecute off, standard output redirected, start, ReadToEnd, WaitForExit, return the trimmed output. The only real difference between them is the tool name and the argument string. So I'll pull that shared tail into a private function that takes the tool and the args and returns the trimmed output. Each public helper becomes a one-liner that builds its own argument string and calls it.

I'm keeping the argument strings character for character, including Mysql's quote escaping and Psql's nested \" quoting. The aim is a pure refactor, and I don't want to change how either command line is formed. The helper stays private because callers should keep using Mysql and Psql. The public signatures don't change, so other files that call them probably need nothing. A quick check would be to run the existing tests that query both databases and confirm the results are the same, especially for SQL containing quotes.